IsClockwisePolygon gives the wrong winding for open rings whose first and last points lie on the same row (same Y, different X). The closing edge is left out of the sum, so such a shape can be reported clockwise when it is counter-clockwise. Winding should follow the full shoelace sum.

Today the closing edge from the last point back to the first is added only when both X and Y differ. The term for that edge is (x0 − xn)·(y0 + yn). It is zero when the X values match, but it is not zero when only the Y values match. Whenever the ends share a Y, a real contribution is dropped. Take (0,10), (1,9), (2,10): the two open edges probably sum to a positive value, while the closing edge adds a larger negative one. Leaving it out flips the answer to clockwise.

The fix is to drop the Y condition. I keep the X check because, as the doc comment will say, the term adds nothing when X is equal, so the result does not change. The summary comment needs rewording to match. A test should cover rings that end on a shared Y in both directions. The case that dips below the end row must come out counter-clockwise, and the one that rises above it must come out clockwise, so the closing edge is shown to decide the sign.